On Mono, moving from one view to another through the main window's menu can throw an exception. It happens when the main window is the active form, for example going from the records grid back to the home splash screen. The switch should finish cleanly with no exception, so that running the application under Mono does not break on ordinary navigation.

Inner views are forms hosted in SplitContainer1.Panel2 of MDIForm. When one is removed from the panel, Mono clears it as the split container's active control but leaves it as the main window's ActiveControl. On a desktop, the window manager makes MDIForm the active form. When the next inner form closes, WinForms selects that stale ActiveControl again and throws. I'll handle Panel2.ControlRemoved in the constructor setup. If the removed control is the window's ActiveControl, or contains it, I make Panel2 the active control instead. That way nothing detached can be reselected. I register this only when Mono.Runtime exists. On .NET this bookkeeping already works, and I don't want to change focus behaviour there.

The test needs a real active main window. It should keep activating MDIForm until Form.ActiveForm is it, then open the grid from criteria and go home. It should collect anything raised through Application.ThreadException, assert that none was thrown, and assert that formLoadedInForm ends up as "splashscreen".